The save-state API used by the boss AI has moved to a new pair of types, `TorritroStateObject` for writing and `TorritroStateObjectRestore` for reading. The Lilith boss still overrides `SetSaveState` and `RestoreState` with the old Ludeo types, so it no longer lines up with its base class. Its reads also use a call style that the new restore API does not take the same way. Lilith needs to save and restore its AI state through the new types, with the same keys and the same default-on-missing behaviour. Otherwise replays and restores of this fight break.

Today the Lilith AI writes its state in `SetSaveState(LudeoStateObject)` and reads it back in `RestoreState(LudeoStateObjectRestore)`. That state covers the start and death flags, `_state` stored as an int, the state and attack timers, the skill timers, the target-list refresh timer and `_atk2_move_dir`. Each read names its type explicitly: `TryGetAttribute<float>(...)`, `<bool>` and so on. Where the value goes into a temporary, the read uses `out var`, as with `_state` and `_atk2_move_dir`.

The base class now declares these hooks with the Torritro types. Other AI classes are being moved over in the same way, so Lilith's overrides have to change their parameter types or they will not override anything. I am also dropping the explicit generic arguments and letting the type be inferred from the out target, which is the style the other migrated classes use. I do not want to rely on an explicit-type form of `TryGetAttribute` on the new restore type. Once the type argument is gone, `out var` no longer has anything to infer from, so the two temporaries need declared types: `out int _state` and `out Vector3 _atk2_move_dir`. Reads into fields such as `this._state_timer` take their type from the field, so they need nothing extra.

I am choosing `out` semantics over trying to preserve the old value when a key is missing. The comment in this method already says a missing key leaves the field at its type's default, and a missing `_state` becomes 0, which is Ready. That stays true here. Some of the other classes used `ref` reads for vectors, and moving them to `out` changes their missing-key behaviour to zero. Lilith never used `ref`, so nothing changes for it there.

Edge cases to keep in mind. `_atk2_move_dir` is written as `(Vector3)this._atk2_move_dir`, so the field is probably a Vector2. Reading into a Vector3 temporary and assigning it back keeps only x and y, as before. The enum cast from int has to stay, because `_state` is stored as an int. Every key name has to stay byte-for-byte the same as in `SetSaveState`, or older saves will restore to defaults without any warning. `SetSaveState` itself only needs the parameter type changed. Its `SetAttribute` calls remain as they are.

A test should save a Lilith instance mid-fight with non-default timers, a non-Ready `_state` and a non-zero `_atk2_move_dir`, then restore it into a fresh instance and check that every field matches. A second case should restore from an empty object and confirm that every field ends up at its default, with `_state` equal to Ready.